When the add-on starts with a second config folder, it first tries to remove that folder's copy in the per-user VirtualStore under Local AppData. If that copy still holds files, such as AppConfig.dat, the removal fails and the stale copy is left behind. The start should remove the copy together with its contents. A test under Mono should check that the copy is gone.

Today the startup code checks System.IO.Directory.Exists on the C:\users\…\AppData\Local path built from fldrspec and strFileName, then calls Directory.Delete on it with no recursive flag. That overload only removes empty directories, so a VirtualStore copy that still holds AppConfig.dat throws or stays put. The cleanup of strTmpFld earlier in the file has the same weakness: it deletes only the files it walks over and then does a non-recursive delete. The smallest fix is to pass true in both places rather than walking the tree by hand, since Directory.Delete(path, true) already removes subfolders and files.

The test runs under Mono, where a Windows path is treated as one literal name with backslashes in it. Mono probably finds the folder under that literal name but deletes it under the mapped, slash-separated one. So I make a real directory at the slash form, put an empty AppConfig.dat in it, and symlink the literal backslash name to it, much like the existing AppConfig.tmp link. Once the window with the folder's caption is up, the test asserts that the real directory no longer exists. That checks the recursive delete and not just the removal of the link.